The upgrade screen no longer matches the edition features the rest of the app uses. Its list of what an offer unlocks still names features that the engine no longer gates on. It should list the six current features, each with its usual icon, so the screen builds and shows what a purchase actually enables.

`UpgradeViewModel.Parts` pairs each `EditionFeature` with an icon resource key. It still names `EvraFenCore`, `EvraFenLiveTweak`, `VlooTooling`, `RStripper`, `DeviceTool` and `Systrim`. The engine is to call `Require` with names like `EditionFeature.Tools` and `EditionFeature.ProcessPrepare`, so those older names are probably gone from the enum. Either the view model fails to build, or it describes features nothing checks. I'll point each entry at the current member. The icon key gives the pairing: `Icon.Optimization` goes with `Optimization`, `Icon.Debloat` with `Debloat`, `Icon.Detox` with `Detox`, `Icon.Cleaner` with `Cleaner`, `Icon.Tools` with `Tools`, and `Icon.Processes` with `ProcessPrepare`.

Adding the old names back to the enum as aliases would be the wrong fix. Two names for one value would blur which feature a `Require` call means. The icon keys and the order of the entries stay as they are, so the layout does not change. Any other code that still uses the old feature names needs a look. A test should check that `Parts` has six distinct features, each with a distinct icon key.